The ballistics tests repeat the launch direction as an inline literal, new Vector3(1, 0, 0), at every call to Ballistics.GetPositionAtTime. The landing helper also hardcodes 20 as the horizontal distance when it computes flight time, even though that number is really the target's X coordinate. If someone moves the target or changes the firing direction, these copies can drift apart and the tests will fail in confusing ways. I want the tests to state the direction once and derive the distance from the target, with the test behaviour left exactly as it is.

Right now BallisticsTests defines two static readonly fixtures, start at the origin and target at (20, 5, 0). Every place that samples the arc through Ballistics.GetPositionAtTime passes a fresh new Vector3(1, 0, 0) as the launch direction. That happens in AssertLands, in the GetAngleAndForceWithTime test for both the default and the custom-gravity cases, in the line-renderer check, and several times in the CanHitTarget test, where spheres are placed on the arc and a midpoint between two samples is computed. AssertLands also works out flight time as 20 divided by the horizontal speed component. That 20 is the target's X distance written out by hand.

The problem is duplication, not wrong results. The direction and the distance are implied by the fixtures, yet each call site repeats them as loose literals. If target ever moved, AssertLands would quietly compute the wrong time and report a near-miss. The test would look like a solver bug when it is really a stale constant.

I'll add a third static readonly field next to start and target, called forward, equal to (1, 0, 0). Every direction argument to GetPositionAtTime will use it. In AssertLands I'll replace the 20 with target.x. I'm choosing target.x over a full horizontal distance, such as the XZ magnitude of target minus start, because start is the origin and forward points along X. So target.x is exactly the horizontal travel, and the expression stays as simple as the original. The more general form would suggest the tests handle arbitrary directions, which they don't. A static field fits the style the class already uses for start and target. A helper that wraps GetPositionAtTime with the direction baked in would hide the argument order that the tests are partly checking.

The CanHitTarget test uses flatTarget and literals like new Vector3(40, 0, 0) as targets, and those are targets, not directions. I'll leave them alone. The only literals to replace are the ones in the direction slot of GetPositionAtTime. Changing Physics.gravity for the custom case is unrelated and stays as is.

Numerically this is a no-op. forward has the same value as the old inline vector, and target.x is 20, so every expected position and assertion should come out the same. The custom-gravity path and the line-renderer loop over five points compare against the same samples as before. No production code changes, and nothing outside this test class needs touching.

Nothing new needs testing. The existing suite already pins down landing on target, reaching the target at a given time, line sampling and collision sweeps. The check is that the whole suite still passes unchanged after the refactor. If I wanted extra confidence I could nudge target temporarily and confirm AssertLands now follows it, but that's a sanity check, not a test to keep.